The attachment edit command still uses the old presenter model. It reaches the selected attachments through the app context's presenter and attach selection. It redraws views through a render target with view info, and it carries the old attachment render record. The rest of the viewer now works with ortho sessions: a session's display holds the selection, its context holds the view slots, and tooth render data describes an attachment. Removing or adding an attachment has to work against that model, with the same outcome as before. The selection is cleared, the tooth's attachment list is updated, and every populated view is redrawn.

Right now CreateFromSelection pulls the selected attachments from SingletonBase<AppContext>.Instance.GetPresenter().GetAttachSelection().GetSelected(). If nothing is selected it logs a warning and stops. The handler then works through command.Presenter in several ways. It clears the attach selection when it is non-empty. It looks up the tooth's info container using the attachment's toothId. It removes the attachment's fetchInfo from attachInfos. Finally it walks GetRenderTarget()'s views by GetViewCount/GetViewInfo and calls UpdateView for each view that has a StepInfo. Surrounding code like AttachController and PlanEditCommandHandler now goes through OrthoSessionManager and OrthoSession, so this command is the part that still expects the presenter API. It has to move with them.

The selection now lives on the session's Display. So CreateFromSelection takes the first session from OrthoSessionManager and reads Display.SelectedAttachments. AttachController already gets its session the same way, through GetFirst(), which keeps the two consistent. Inside the handler, command.Presenter is probably an OrthoSession now. Clearing goes through Display.NotifyClearSelection(), which is the call AttachController uses too. I keep the Count > 0 guard so an empty selection does not fire a notification for nothing. The attachment type becomes ToothRenderData. The tooth key is SelectedTooth and the record to remove is AttachmentRecord; AttachController already passes AttachmentRecord to the mesh lookup, so it is the right identity. I could have added an adapter that keeps the old presenter calls alive, but that would keep two models in place. Mapping straight onto the session API is cleaner.

For redrawing, the session Context exposes SlotCount, GetSlot, and ApplyStepToSlot. Each slot carries stepInfo and CurrentView. The loop keeps the same shape in both the remove path and the add path. Empty slots, meaning a null slot or a null stepInfo, are still skipped, and each populated slot is re-applied with its current view type. The remove behaviour stays as it was. If the tooth has no container, I log the error with the tooth id and return early without redrawing. If no record in attachInfos matches, List.Remove quietly does nothing and the views still refresh. The public constructor still builds a Remove action and leaves AddInfo null.

Other things need to line up with this. Callers that build AttachEditCommand with the old render info type must switch to ToothRenderData. The command's Presenter property type has to match the session. I also still need to check that GetFirst() is safe to call whenever a selection is possible, because CreateFromSelection assumes a session exists.

For tests, a session with two selected attachments should show three things after a remove: the selection cleared, the matching AttachmentRecord gone from that tooth's attachInfos, and ApplyStepToSlot called once for each slot with stepInfo, using that slot's CurrentView. Slots without steps should not be touched. A missing tooth should log an error and change nothing except clearing the selection. An empty selection should produce no command.